When a player's name or password contains a space or an ampersand, the online profile calls garble it. Everything after the '&' is lost or read as another parameter. Profiles with such names can't be created or retrieved reliably. Names and passwords should reach the server exactly as typed. The test should prove this.

Today WebManager builds its query strings by appending the raw name and password after "&name=" and "&pwd=". A name like "ann & bob" therefore splits into extra query parameters, and a space goes into the URL unescaped. The fix on the manager side is to URL-encode each user-supplied value with WebUtility.UrlEncode as it is appended. That applies to profile creation, retrieval and score submission, which includes key and mission name. Encoding per value is the right granularity. Encoding the whole built string would also escape the separators.

This test file only needs the existing round-trip test to use hostile values. I change the name to "ann & bob " plus the tick suffix and the password to "se&cret", and I retrieve with that same password. The assertions then pin that the returned guid and name match the original exactly. That proves the server received and stored the unmangled strings. A short comment in the test explains why these values are used.